Verb stems must each have their own code. Today the contract-alpha stem (ContractsAw) and the second-aorist stem (2ndAorist) both produce '2'. A morphology table that reads a code back cannot tell which stem was meant, so one of the two parsings is lost.

In the POS_CATEGORY_STEM branch of the value-to-code switch, POS_STEM_ContractsAw returns '2'. The comment above the branch says that 2ndAorist also returns '2', and it admits the collision as if it were intended. That is wrong. Any lookup that maps a code back to a stem will resolve '2' to one of the two and drop the other. The other contract stems follow a pattern: ContractsOw gives '4' and ContractsEw gives 'W'. I will move ContractsAw to '3'. The comment should then only note that stem digits do not always match value numbers, citing 2ndAorist and '2'.

I still need to confirm that '3' is not already used by another verb stem. The earlier branch returns '3' for some other category, but that switch is separate. Existing data or tables that store '2' for contract-alpha verbs probably need a look too. A test should list every verb stem value through GetCategoryValues and CodeForValue. It should assert that all codes are distinct, 27 of them, so that a later collision of this kind fails the test.